The driver absence report marks days as absent even when the driver was still using a company vehicle. A vehicle record spanning several days counts only its first-use day as a vehicle day. The later days of that use therefore show up as absence, and reported periods start too early. Every day between a vehicle's first and last use should count as a day with that vehicle.

Right now, when I build the day-to-vehicles map ascRet from the card's vehicle records, I take only VehicleFirstUse.Time's date. The comment there even says later days of the same use get no entry. So a vehicle used from Day to Day+2 yields a map entry only for Day, and Day+1 and Day+2 look vehicle-less. The absence period then begins at Day instead of Day+2. The fix is to compute a last date from VehicleLastUse and add the vehicle to every day from the first date through that last date inclusive. I'll keep the existing add-or-create logic per day rather than restructure, since duplicates per day are already tolerated by GetAllVehs and the any-match test.

Edge cases: VehicleLastUse may be null or have no Time value, and a last-use date could be earlier than or equal to the first-use date. In all of those I fall back to the first-use date alone, so the loop runs once and behaviour matches today's. For the test, the driver card fixture needs a way to stretch the first vehicle's last use over extra days. With a first vehicle spanning Day to Day+2 and the next at Day+4, the absence should run from Day+2 to Day+4.